The DNS tester's worker code is hard to follow because the objects passed between the form and the thread-pool checks carry the names `mine` and `yours`. One of them also has a result field called just `i`. A reader cannot tell that one holds what a single queued DNS check needs and the other holds one server's answer for one name. The queuing code also routes each check through an extra delegate. I want these names to say what they hold and the queuing to read plainly. Behaviour must not change: the same queries, servers, timeouts and result rows.

Right now the loop that queues work builds a `mine` from `URLNames`, `URLNamescount`, `DNSAddress1`, `DNSAddress2` and the loop index. It wraps `dnscheck` in a private `_dnscheck` delegate, then wraps that delegate in a `WaitCallback` and hands the `WaitCallback` and the `mine` to `ThreadPool.QueueUserWorkItem`. Inside `dnscheck` the parameter is named `me` and is cast to `mine` as `mm` in two places, once in the repeated-run branch and once in the `else` branch. When a response comes back, the worker fills a `yours` object field by field, including `i`, and the list-view updater casts its argument back to `yours`.

None of this is wrong, but the names hide the meaning. `mine` and `yours` only say which side of the hand-off an object sits on, not what it holds. `mm` and `me` add nothing, and `i` as a field name is easy to confuse with the local `i` it is assigned from. The `_dnscheck` delegate is pure indirection. `dnscheck` already takes a single `object` and returns void, so it matches `WaitCallback` directly. Building a custom delegate first and then wrapping that delegate in another adds a layer and teaches nothing.

I'll rename the classes to `DNSCheckArgs` and `DNSResultArgs`, rename the result field `i` to `index`, call the parameter `obj`, and call the cast local `check`. I'll drop `_dnscheck` and pass `new WaitCallback(dnscheck)` straight to the thread pool. I considered leaving the classes alone and just adding comments. The cryptic names would still show up at every use site in `dnscheck`, which is long and repeats the same name-splitting code many times, so renaming is what actually helps there. I'm keeping both as plain classes with public fields and the same constructor argument order. Switching to properties or reshaping the data would widen the change beyond readability.

The class files move to match the new names. Their `System.Windows.Forms` and `System.Net.Sockets` usings go, because nothing in either class uses them. The doc comments get rewritten to describe purpose. The old note on `mine`, that the array reference is stored rather than copied and that the count is never checked against the array length, describes behaviour that still holds. Dropping that note is a documentation choice, not a fix: the constructor still stores the caller's array as given.

Every use in `dnscheck` has to move together: the `RequestURL`/`RequestDomain` substring lines, the `IPEndPoint` construction for both servers, and the result-building blocks in both branches. The list-view updater's cast changes to `DNSResultArgs`. I still need to check whether that updater, or anything else in the project, reads the old `i` field or refers to `mine`/`yours` by name. Any leftover reference will fail to compile, which at least makes misses loud. The default-null strings and zero ints of the result class are unchanged, since it still has no constructor.

Since this is meant to be behaviour-neutral, a test should show that results still land in the right row. Each queued check's index must reach the updater through the renamed `index` field and select the matching name. Checks against the first and second DNS servers should still use `DNSAddress1` and `DNSAddress2` respectively. Stopping via `canrun` should still prevent queuing and updating as before. A quick test run with a couple of names and both servers configured, comparing row placement and timings against expectations, would cover it.